In the simulator's data type conversion, an invalid float source element raises execution error 28 and writes nothing, which is intended. The destination position also fails to advance, so every later converted result lands one element off. Results for the remaining elements should stay aligned with their sources.

In this conversion loop a float source is rebuilt from its bits and checked with GlobalFunctions.IsValidFloatValue. When the check fails, the code calls UserProgramExecutionEror(28) and breaks out before anything sets destinationIncrement. Skipping the write is right. Not stepping the destination is the bug: the next valid element gets written into the slot that belonged to the bad one, and everything after it shifts. The fix is to set destinationIncrement before the break, using the size of the target type. That is 1 for Word and Integer, and 2 for Double, Long and Float, which probably matches the widths the normal path already uses. I'm keeping this in the error branch rather than restructuring the loop, so the no-write behaviour stays as it is.

I still need to check how the normal path sizes other destination types, and whether destinationIncrement is reset each iteration. A type I don't list keeps whatever value it had. A test should convert a run of floats with an invalid value in the middle. It should check that error 28 is raised, that the bad element's destination slot is left untouched, and that later results land in their matching positions, for both a one-word and a two-word target type.